The social plugin gives no way to get the player's platform friends in a chosen order. Callers such as the lobby friends list need the friends sorted in a named order, with "plt2.lobby.v1" for the lobby layout and any other name falling back to the default order. They should get a copy, so that sorting never changes the plugin's own list.

The ISocialPlugin interface now declares a method that returns friends by sort order. In this class, the ISocialPlugin Impl region has no such method, only other members such as InsertFriend. The plugin holds its friends in platformFriends.Friends. Handing that collection out directly, or sorting it in place, would change shared state for every other reader. So I copy it into a new List<TUserFriend> and sort the copy with List.Sort and an IComparer.

I pick the comparer by an exact string match. "plt2.lobby.v1" uses Plt2LobbyV1Comparer. Every other value, null included, uses DefaultFriendComparer, as the interface doc describes. I use an IComparer and not a switch over inline lambdas so that each ordering can live in its own comparer type and be tested there. Both comparer classes still need to exist and be generic over TUserFriend.

Tests should check three things: the lobby name chooses the lobby order, an unknown or null name gives the default order, and the returned list is a separate instance, so the stored friends keep their original order.